The requests dialog names its request counter `get_count`. It does this both where it builds the request list and where it refreshes the values. The name is unclear and reads like a method call, not a plain number of pending app requests. The local should get a clear name so the layout and refresh code are easier to follow. Behaviour must not change.

Right now the dialog's setup code stores `fm.AppRequests.Count` in a local called `get_count`. It uses that value to compute the starting y offset (`((float)get_count / 2f - 1 + 0.5f) * 149`), to bound the loop that instantiates one prefab per request, and to grow `Content`'s `sizeDelta` by `get_count * 149` minus its current height. The refresh method declares its own `get_count` inside the for-initializer and loops over `this.Items` with it. The name reads like a method call. It is probably a leftover from the way the code was written, and it hides that this is just the request count. I'll rename it to `count` in both places.

Both variables are method-local, so the rename touches nothing outside this file. I could inline `fm.AppRequests.Count` instead, but a local keeps the value fixed for the loop and the size math and avoids reading the property again. The arithmetic, the 149 row height and the loop bounds all stay the same. The other dialog controllers are getting similar naming and cast cleanups at the same time. A test only needs to confirm that the dialog still lays out and refreshes one row per request, exactly as before.